The table screen controller that brings a player back to their seat after a dropped connection still depends on the old poker Smartfox session manager, the old packet types and the gameObject-based table feature lookup. The table now runs on the casino platform's connection manager and feature registry, so this controller no longer fits with the rest of the table code. After a reconnect under unreachable protect, the player should reliably be sat back down with the table state the server reports. New sessions and the player's unreachable-protect status should also be picked up from the current table stack.

Today the controller subscribes to `ApplicationMonoBehaviour.sessionMgr.newSessionEvent` to learn about a fresh Smartfox session. It finds the table through `FeatureRegistry.GetTableFeature(gameObject)` and handles the unreachable-protect reconnect by registering a raw command handler for `ResponseCommands.UnreachableProtectTableReconnect` on the poker table feature. That handler casts the packet to a `JoinOkPacket` and wraps it in an `UnreachableProtectTableReconnectInfo`. On a reachable reconnect it then calls `tableResponseHandler.OnSitDown` with about twenty loose fields: table id, tournament props, turn, timer, blinds, pots, winners, gesture data, players and more. All of this leans on the old `Wellezo.Poker.Smartfox.Packets.*`, `RoomList` and `Unity.UI` namespaces.

The table has moved onto the casino platform. The `PokerTableFeature` is resolved through `CasinoApp.Instance.features`, the join packet is the platform's `JoinOk`, and connection lifetime belongs to `SmartfoxConnectionManager`. The reconnect info type is being reshaped around that packet. It carries a `reachable` flag and the `joinOk` itself, and a `JoinOk` constructor sets `reachable` to true. The field-by-field `OnSitDown` call therefore has nothing to read from any more. The real need is to rebase this controller on the new stack rather than keep a parallel path alive.

For sessions, I switch to `SmartfoxConnectionManager.Instance.newActiveSession`. The rest of the file already routes through `CasinoApp.Instance.features` (the `ServerConfigurationFeature` lookup, the zoom feature), so both places that used `FeatureRegistry.GetTableFeature(gameObject)` become `GetFeature<TableFeature>()`. `TableFeature` becomes an alias for `Wellezo.Poker.Table.PokerTableFeature`, so the existing local declarations keep reading naturally.

For the reconnect itself, I stop decoding a command here. Instead I subscribe through `GetFeatureSafe<PokerTableDisconnectManager>` to its `UnreachableProtectTableReconnected` event, which already hands over an `UnreachableProtectTableReconnectInfo`. That keeps packet interpretation in one place instead of in a view controller. Re-registering the command on the table feature is the obvious alternative, but it would duplicate parsing the disconnect manager already owns. The sit-down path then passes `reconnectInfo.joinOk` straight to `OnSitDown`, and I need to confirm the table response handler has, or gets, an overload taking the join packet. `OnPlayerUnderUnreachableProtect` gets wired to `Wellezo.Poker.Table.State.TableState.PlayerUnderUnreachableProtect`, which is a static event. It must be unsubscribed in `OnDestroy` next to the session event, or a destroyed controller would keep receiving callbacks.

Edge cases follow from this. `OnReconnectAfterUnreachableProtect` still acts only when `reachable` is true, so infos built from a reconnect case and chip delta, which leave `reachable` false, still do nothing there. The `SitInCommand` registration and its unregistration in `OnDestroy` stay as they are. The other table-side changes, the `sitRequested` flag reset in `SetUpTable` and the static `TableData` helper for building table data from a `JoinOk`, probably let the re-sit path rebuild the table from the same packet. I need to check that `ReSitAtTableAfterUP` and the join-URL path still behave correctly when `GetFeature<TableFeature>()` resolves before the table is set up.

A test should raise the disconnect manager's reconnect event with a reachable info built from a known `JoinOk`. It should then assert that `OnSitDown` receives exactly that packet, and that an info from the other constructor triggers no sit-down. It should also check that a new active session from `SmartfoxConnectionManager` reaches `OnNewSmartfoxSession`. Finally, after the controller is destroyed, neither the session event nor `TableState.PlayerUnderUnreachableProtect` should reach it.